The internal members of the flow-table cell classes have names that say nothing about what they do. The flags that record whether an alignment was set explicitly are called ListCommand and DeployFunction. The method that measures a cell's height is called PublishPane. The method that makes a styled copy of a cell with no content is called ProcessDomain. The flag on the empty half of a split cell is called TestConnection. Anyone maintaining the layout code has to reverse-engineer each member before touching splitting or drawing. The members should get names that describe their role, and layout behaviour should stay exactly as it is.

Right now the form-XObject cell's copy constructor copies HorizontalAlign and VerticalAlign from the source. It then resets two flags named ListCommand and DeployFunction to false, and the base class documents these as "whether cell horizontal/vertical align is specified." The split logic calls PublishPane(width) to get a height that is cached by width. It compares that height strictly against the available space. It then marks whichever piece is empty by setting TestConnection to true, yet the base documents that flag as a max-height calculation toggle. Drawing resolves alignment through HideIcon(rowIndex) and DisposeMemory(rowIndex). The names and even some doc comments point the reader the wrong way, and that is the whole problem.

I'll rename purely by role: HorizontalAlignSpecified and VerticalAlignSpecified for the flags, MeasureHeight for the height method, CloneWithoutContent for the abstract styled-empty copy, IsEmptySplitPart for the split marker, and GetHorizontalAlign and GetVerticalAlign for the row-aware lookups. I could leave the old names and just write better comments, but every call site in the form-XObject, image and string cells would still read wrongly. Renaming the declarations in the base cell class forces all overrides and callers to follow, and the compiler will catch any I miss.

The base class declares the abstract and virtual members, so the image cell and string cell must change along with the form-XObject cell. The string cell also calls base.PublishPane, which becomes base.MeasureHeight. While I'm in the base I'll also rename the obviously related members there: LoadAction to BordersSpecified, ShowProject to GetColumnIndex with the table's ReplaceLine to GetCellColumnIndex, and the borders' ListResource and EditBuilder to BottomSpecified and LeftSpecified. Those touch the table and borders types, and any other callers there still need checking. I'll leave the stale doc comments on the base members untouched in this step, since correcting them is separate from renaming.

There should be no change in behaviour. The strict `<` fit check, the width cache and the side the empty piece lands on all stay the same. A test should split a cell whose height is below the available space, and one at or above it. It should confirm that IsEmptySplitPart lands on the second piece in the first case and the first piece in the second. It should also confirm that a copied cell reports both alignments as not specified.